The enthalpy coefficient routines for the solid and vapour correlations always report success, even when a correlation evaluation fails. The failure is silently overwritten, so callers go on to use coefficients built from bad or missing data. In addition, when extrapolating enthalpy above the critical temperature, the slope for the segment beyond Tc is evaluated at the normal boiling point rather than at Tc, which gives the wrong extrapolated value. The routines should report failure whenever any of the evaluations they depend on fails. The above-Tc extrapolation should use the slope at Tc.

In the solid coefficient routine, `retVal` is first set by one correlation evaluation. It is then overwritten by the `GetCorrDataZaldelinExtrplt` call at NMP. Just before returning, it is forced to `true`, and a comment openly says the method reports success regardless. The vapour routine has the same pattern. The vapour-enthalpy call at NBP and the hvap call at NBP each assign `retVal` outright. After `retCoeffVap = tmpCoeffVap`, `retVal` is set to `true` again. A failed evaluation therefore never reaches the caller, and the caller trusts `retCoeffSolid` or `retCoeffVap` even when they were built from a failed computation.

The fix has two parts. First, I remove the unconditional `retVal = true` assignments. Second, I make each later evaluation combine with the earlier result by writing `... && retVal` instead of overwriting it. I put `&& retVal` after the call, not before it, so the call still runs and fills its out value even when an earlier step failed. The code after it, such as the unit conversions and the `tmpCoeffVap[0]` arithmetic, reads those out values. Short-circuiting would leave them with whatever default the out parameter gets. I also replace the misleading comment in the solid routine with one that states the new contract. In the vapour routine I still need to check that `retVal` is initialised sensibly on the branches that never call an evaluation. Otherwise the function could now return `false` on a path that used to succeed trivially. This is probably fine, but it needs a look.

The second bug is in the extrapolation inside the Zaldelin routine. For temperatures above the critical temperature, the enthalpy is first accumulated up to `corrmaxTemp` and then to TC using the gradient at the correlation maximum. The code then calls `executeEquation` again to get the slope for the segment from TC to `inpTemp`, but it passes NBP as the evaluation temperatures. The comment admits this. The natural choice is the slope at TC itself, because that is the point where the segment starts. So the two temperature arguments become TC. The other arguments, the TC/NBP/PC critical data, stay as they are. The `dataAvailable &&` chaining there already propagates failure, so nothing more is needed in that part.

Callers that previously always saw success may now see `false`. I should check how they react. They probably already handle a false return, since the signature returned a bool all along.

Tests should pin down three things. A solid case where the NMP evaluation fails must now return false. A vapour case where either the vapour or the hvap evaluation fails must return false, while the all-success path still returns true with the same coefficients. An above-Tc extrapolation case must show the final segment using the gradient at TC, so the result matches a hand calculation with the TC slope.